The scripted console can't reach several things a player can see and use, so test scripts stall on them. List rows cloned from one prefab all share a name, so one row can't be picked out. Controls drawn by immediate-mode GUI can't be clicked. Plain keyboard keys with no input action can't be pressed. Move and aim targets whose names contain spaces fail. The look listing leaves out 3D world text and GUI controls. Scripts should be able to click, target and read all of these the way a player would.

Today every verb in ConsoleInput that targets an object resolves it through Find, which is a bare GameObject.Find. If that lookup misses, it throws "nothing active named ...". Move and aim take their target from a[1] only. Press looks up a PlayerInput action and throws when there is none. Look reports UI text and input fields but nothing else. Each of these is a real gap. Rows built from one prefab are indistinguishable by name. Anything rendered through the immediate-mode GUI has no GameObject at all. Keys such as Escape or F1 are often read directly rather than through an action. World-space TextMesh labels never reach the output.

For duplicate rows, the thing that tells them apart is the label the player reads, so I give Find a fallback. If no object has that name, I search TMP_Text components for one whose text equals the name exactly and that sits under a Selectable, and return its GameObject. Requiring the Selectable keeps plain captions from being mistaken for controls. The catch is that FindObjectsByType runs unsorted, so if two controls show the same text, which one is chosen is unspecified. That is acceptable for now, but the name must still win when it exists, so the label search only runs after the name lookup fails.

For click, I try the GUI path only when GameObject.Find(a[0]) finds nothing. Existing scripts behave exactly as before. When nothing has that name, I hand the whole remainder after "click", trimmed, to the GUI shim, since GUI labels often contain spaces. If that reports no hit, I fall back to Find(a[0]), which then gets its chance at a label match or throws the usual error. I still need to check that the GUI shim's Click and Controls behave that way. Move and aim get the same multi-word treatment for their target by joining everything after a[0] with spaces. The first argument stays a single token.

For press, an input action still takes precedence. Only when none matches do I parse a[0] as a KeyCode, ignoring case. Enum.TryParse accepts numeric strings, so I also require Enum.IsDefined and reject KeyCode.None, which stops something like "5" from becoming a bogus key. The key goes to the Input shim's Press, and the error message now mentions keys. In look, I list each TextMesh with non-blank text as parent/name. A root object gives a leading slash. Newlines are flattened to " / " so each label stays on one line. GUI controls are listed with a "[gui]" prefix.

Tests should pin these down. Clicking a row by its visible label should work when the rows share a name. A named object should still beat a label match. Clicking a GUI button by a multi-word caption should work, and "move Player" to a spaced target name should too. A bare key press such as escape should work, while an unknown word should still throw. Look output should show the TextMesh and "[gui]" lines.